The SelmeVel controls and forms still reference the old Talbero control library. That includes using directives, designer-generated fields and constructors, skin attributes, and drawing types. The shared library now ships under the Ppb namespace, so these references need to follow it. Until they do, the project cannot build against the current library, and new tests that drive the hardware control panel through its controls cannot be written. Every reference should resolve to the Ppb equivalents (Controls, GuiShared.Controls, Drawing). Behaviour, layout and designer properties must stay exactly as they are.

In this control's file, the using block imports Talbero.Controls. InitializeComponent builds lblPosition as a Talbero.GuiShared.Controls.cLabel and five BoolDisplay indicators: bdStartStopReq, bdStarted, bdEnableDisableReq, bdEnabled and bdHomed. All five are Talbero.Controls.BoolDisplay, and each one's DisplayType is set to the fully qualified Talbero.Controls.BoolDisplay.eDisplayType.ON_OFF. The field declarations near the end of the designer region spell out the same fully qualified Talbero names. Nothing here depends on Talbero-specific behaviour. It is only naming.

The cause is that the library these controls come from is now reached through the Ppb namespace, and this project has to follow. Because the designer code uses fully qualified names, changing the using directive alone will not do it. Every qualified occurrence has to be renamed: the constructors, the enum references and the field types. The alternative would be a using alias that maps Talbero onto Ppb. That would leave a misleading name in designer files, and the Windows Forms designer tends to regenerate fully qualified names anyway. A direct rename matches what the designer would emit and keeps the files editable in the designer.

Property values stay identical, and some of them matter a lot for how the panel reads. That covers DisplayChar (' ', 'S', ' ', 'E', 'H'), DisplayType ON_OFF, DoubleBuffered, BorderColor, BorderStyle and Locations such as (6, 28), (10, 28), (31, 28), (35, 28) and (56, 28). I am assuming BoolDisplay, its nested eDisplayType enum and cLabel keep the same member names under Ppb. If any property were renamed or dropped, the build would catch it. I should still compile the whole solution rather than trust the rename to be mechanical.

Other files need the same treatment. A ruler-style control uses [Talbero.Controls.Skinning.Skin] on BoxColor, RulerColor and RulerHeight, and that becomes Ppb.Controls.Skinning.Skin. The message box form's designer builds pPanel, pButton and pImage from Talbero.Controls. Its code file uses Talbero.Drawing.Image, including the explicit string casts for the embedded resources messagebox_info.png, messagebox_warning.png and messagebox_critical.png, and it uses Talbero.Drawing.Cache.Brush in painting. All of these move to Ppb. That file also imports SelmeVel.Properties, which looks unused, so I can drop it while I am touching the imports. A solution-wide search for "Talbero" should come back empty at the end. The project or package reference itself probably has to point at the Ppb assembly too, and that still needs a look.

One edge case is the string-to-Image casts. They rely on an explicit conversion operator on the drawing Image type, which I expect Ppb.Drawing.Image to keep. If it does not, those lines fail to compile rather than failing quietly. Resource names stay under SelmeVel.Resources, so loading is unaffected.

For tests, the point is to drive the real panel once it compiles against Ppb. A small fixture should build a HardwareControlPanel over a HardwareManager holding a couple of DigitalIO signals and motors, then add all hardware. It should locate each controller by path, including the motor controller that hosts these BoolDisplays, and reach child controls by name, such as the add-event button and the combobox and numeric inputs in the link editor. Tests should confirm that controllers appear for every item and that the editor opens in edit mode. That shows the renamed controls still construct and wire up as before.